After a draw from a pool, the game moves to the draw result level, but nothing is set up for that level yet. So the drawn pets and equipment are never shown, and the player is never taken back to the pool. A result scene is needed that shows each drawn item and then returns to the pool that was opened.

The Levels class registers the Splash, Login, MainPage and Battle builders against level indices 0, 1, 2 and 4. Index 3 has no builder, even though the draw flow probably loads level 3 after a draw. A new SummonUseMainFlow component reads DataMaster.DrawData and pages through the results. It needs a "GameFlowControl" root, a ResultPanel reference and a NextButton whose click calls NextBtnClick. I'll add a Summon builder registered at 3 that creates exactly those, using the same Root, Panel and Child helpers as the other levels. That keeps level construction in this one table instead of a special case.

The panel also has to have NameLabel, FrameSprite, CountLabel and Texture children, since the flow finds each of them by name. Panel probably supplies them, but I still need to confirm that. The test should draw five pets and step through them with the Next button. At each step it should check "i / 5" in CountLabel and the pet's name in NameLabel. After the last result, the game should be back on level 2 with the same pool open.